The shop ignores artifacts in the blocked list. It shows the "Maximum slots amount" count from free artifacts alone, and it lets a player buy into a bag whose slots are already full of free plus blocked artifacts. Blocked artifacts should count toward used slots in both places.

Right now the shop panel setup passes only `artifacts.free.Count` as the used amount. The per-artifact empty-slot calculation does the same: it takes `af_slots - free.Count` and multiplies by the max count. A bag with `af_slots` 2, one free artifact and one blocked artifact therefore shows "1/2". It also computes a non-zero `emptySlots`, so `SetBuyArtifactsButton` enables the buy, and the client would send a BUY command that can't fit. I'll subtract `block.Count` in both branches of the empty-slot expression and add it to the amount text, rather than patch just the button. That keeps the displayed count and the buy guard consistent. The stack headroom for an existing free artifact of the same id stays as it is.

The test loads a dock with two slots, one free stack and one blocked item. It checks that the amount text reads "Maximum slots amount: 2/2". It then clicks buy and confirm on the spyglass card and asserts that no command starting with BUY reaches the server.